On a credit exchange invoice, adding a variant item that already has a line only raises that line's quantity by one, whatever quantity was picked in the dialog. The line should grow by the chosen quantity, so the invoice quantity and total match what the user entered.

When a variant matches an existing line, the code moves bsCreditExchangeInvoiceLines to that line and takes Current as ILine. It then adds a hard-coded 1 to ILine.Quantity and recomputes ILine.Total from Line.UnitPrice times the new quantity. The comment says new variant lines start at the dialog quantity, so the two paths disagree. Picking, say, five units of a variant already on the invoice adds only one, and the total is understated to match. The dialog's chosen quantity is available as item.Qty, so I add item.Qty in place of the constant.

The Total calculation and the IsWholeSale branch that follows read ILine.Quantity, so they pick up the corrected value with no change of their own. A test should add a variant twice with different dialog quantities and check that the line's Quantity is their sum and Total is UnitPrice times that sum. A second case with quantity 1 should behave as it does today.